When an update is available and automatic update is on, the about/update tab still shows its own update button. This sits alongside the download window the main window has already opened. The button should appear only when automatic update is off, so the user isn't given two ways to start the same download.

Right now, once updateService.IsUpdateNeeded() returns true, the code always makes UpdateButton visible and switches SelectionTab to index 3. When automatic update is enabled, WindowMain probably opens the download window on its own already, so the button duplicates it and the user could start a second download. The real condition is the auto-update setting, which lives in ConfigHelper under Constants.CONFIG_TAG and Constants.KeyIsAutoUpdate. I read it with a default of true, because that's how I expect it to behave when nothing has been saved yet. That still needs a check against how WindowMain reads the same key.

I'm keeping the tab selection as it is, so a pending update still brings the user to the fourth tab. Only the button becomes conditional. Closing the download window is supposed to turn automatic update off, and the button only appears on the next load of this view. A test should cover the matrix of update needed versus the flag being true, false or unset, and check both button visibility and the selected tab.